LoadKeyInfo checks whether a key container exists and then opens it in a separate step. That costs an extra provider instantiation, and the container can disappear between the check and the open, which throws. It should return null when the container is missing.

LoadKeyInfo calls IsKeyStored(containerName) first. If that returns true, it builds an RSACryptoServiceProvider with GetParameters(containerName, CspProviderFlags.UseExistingKey) and returns ToXmlString(!provider.PublicOnly). IsKeyStored probably opens the container with UseExistingKey and treats a CryptographicException as "missing", but I still need to confirm that. Either way, the check and the real load are two separate opens. The container can be deleted between them, so the second open can throw instead of the method returning null.

Instead I'll attempt the load once and catch CryptographicException, returning null. That gives the same null-on-missing result without a window between two opens. The catch has to stay narrow so unrelated failures still propagate. A catch this narrow still turns any CryptographicException from the constructor or from ToXmlString into null, not only the missing-container case, so I'll accept that behavior knowingly. IsKeyStored itself stays for its other callers. A test should confirm that a nonexistent container returns null and that an existing one returns its XML, including private parameters when they are present.